When the reader answers with a frame too short to hold a status byte, such as the two bytes 06 00, calls like device_getProductType should report a parsing error. They should not index past the end of the reply or misread it as a status. Callers need a clear error code, not a crash or a wrong result.

In the send routine behind these device calls, a failed sendCommand result is not returned; the code goes on to look at the reply. After the special case for a one-byte 00 reply and the IDG error-index adjustment, it reads flipResponse at ERR_INDEX plus errorIndex without checking the length. A two-byte reply like 06 00 is probably too short for that index, so it throws or misreads instead of failing cleanly. I'll return RETURN_CODE_PARSING_ERROR when the reply's length is at or below ERR_INDEX. I'll also return early when sendCommand does not report RETURN_CODE_DO_SUCCESS. A length guard is better than catching the exception because it keeps the error code predictable. The one-byte-zero success check stays ahead of the guard, so that case is unaffected.

The test belongs in ShortFramesCarryABigEndianCode, next to the other short-frame cases. I'll queue 06 00 as one more reply and assert that device_getProductType returns RETURN_CODE_PARSING_ERROR. The existing timeout and success assertions for the earlier replies should keep passing.